The menu tests should check behaviour only through the running game: keys in, screens and output out. One test still builds a form and writes save data directly by raw touch codes. That ties the tests to internal classes and number layouts, so reworking those internals breaks tests even when the game behaves correctly.

Most of the menu tests already drive a host with scripted input, such as key, wait and screen commands, and assert on the text it prints. TheSettingsTouchValuesReadAndWriteTheSaves is the outlier. It gets the AppData instance, replaces save_ with a fresh SaveData, and constructs a MyFormBase. It then calls SetTouchValue with codes like 0x60000 and 0x80000 and asserts exact slots in save_.ints and sysSave_.ints. It also checks that a read at 0x80003 returns what was written at 0x80000. Only this test needs the form and main namespaces.

I plan to delete the test and those two using directives rather than rewrite it against new internals. Rewriting would only move the same coupling somewhere else. The TouchTests and ArtistTests files get the same treatment for some of their white-box tests. If the settings-to-save mapping still needs coverage, it probably belongs in a host-driven scenario that changes a setting and checks the visible result. I should confirm that nothing else in the file still refers to the removed namespaces.